Several methods in MissionManager use vague local names: a mission-position variable called missionId1, a difficulty grid called array, and a GameObject parameter called obj. Readers mix up the in-group mission index with the three-digit mission id, and "array" says nothing about which grid is meant. The names should say what the values are, so that loading, status checks, completion and saving are easier to follow and review. Behaviour must not change at all, including saved progress, action lookup and object activation. Similar tidying of generic names in UserState belongs to the same effort.

The mission loader reads each row's three-digit id and splits it into three parts. The stage is (missionID / 100) - 1, the sub-stage is (missionID % 100) / 10, and the last part is (missionID % 10) - 1. That last value is held in missionId1. It is a zero-based slot within a sub-stage's group, not an id. The loader uses it to query userState.GetMissionStatus, to rebuild missionIDInActions for the action-table lookup, and to place the mission through AddMission. The name "Id1" suggests it is another identifier, and beside missionID and missionIDInActions that is misleading. I want to rename it missionIndex, which matches how it is used.

Three other methods repeat the same small pattern. Each picks mNormalMissionArray, switches to mHeroicMissionArray when diff is HEROIC, bounds-checks stage and subStage, and then takes the group's MissionArray. The local is called array in all three. That reads badly next to missionArray, which is the per-group Mission[]. The outer value is a two-level grid of MissionGroup, so missionGrid separates the two clearly. I could factor the selection into a helper, since the pattern appears three times. I am keeping this a pure rename instead, so the result is easy to review and carries no risk of a logic change. A helper can come later if it is wanted.

In the completion method, the grid name also appears in two less obvious places. One is the boss case, which marks missionGrid[stage][subStage - 1][i] complete. The other is the save loop over i, j and k up to Global.MISSION_SIZE, which writes each non-null mission's IsComplete() into userState. Both must be renamed together with the declaration, or the method will not compile. The indexing itself stays exactly the same, so the boss case and the save loop behave as they do today.

SetMissionGameObjectState is public and static. Renaming its obj parameter to missionObject is invisible to positional callers. A caller that passes the argument by name as obj: would break, though. I need to search the project for named-argument calls before settling on the new name. The body keeps its order: activate or deactivate the direct children, toggle the first MonoBehaviour if present, then set the object itself.

Name collisions need a check. missionGrid and missionIndex must not already exist as fields or locals in the affected scopes. Inside the loops they must not shadow anything. The companion renames in UserState follow the same idea. There, list becomes flaskItems, battleWeapons or weaponsForUnlock, and num becomes nullItemCount. Those are all method-local and carry no external exposure.

Since nothing should behave differently, the main check is a clean compile plus the existing mission flows. A useful test loads the mission tables and confirms that a known id such as 213 splits into stage 1, sub-stage 1 and index 2. It should also rebuild the same 213 as missionIDInActions and pick up that id's actions. Completion flags should survive a save-and-reload round trip for both NORMAL and HEROIC grids. A boss completion should still mark the matching mission in the previous sub-stage.